Starting the application against a database that has not yet been brought up to the current schema fails. Building the NHibernate mappings queries the Adu table before the data session's schema update has had a chance to create it, so the query throws. Separately, classes that are mapped to a table with Adu entries but do not support custom fields (IAduable) still get the dynamic Adus component and a field provider. The mappings should build cleanly on a fresh database, treating it as having no fields, and only records that can carry fields should get them.

Right now, when the mappings are built, GetAduList(projectId) runs unconditionally to load the field definitions. On a database that the data session's schema update has not created yet, the Adu table does not exist and that query throws. Mappings have to be built before the schema update can run, so there is no ordering that fixes this. I check first whether the table exists by running a COUNT(*) against INFORMATION_SCHEMA.TABLES for TABLE_NAME 'Adu' on a connection from OpenConnection. If the table is missing, I use an empty list. An empty list naturally means no fields and no providers, and it needs no special path further down. I would rather do this than catch the query exception, because catching it would also hide real failures. The cost is that the check is not schema-qualified, and INFORMATION_SCHEMA support still needs a look for every provider we target.

The second problem is about which classes get fields. AddAduFields calls MapPersistenFields for every class element, whatever its type. The provider loop only skips a class for its type when that type is null. So a non-IAduable entity that shares a table or view name with Adu entries gets a dynamic component and a provider it cannot use. In both places I gate on typeof(IAduable).IsAssignableFrom(GetMappedType(...)). IsAssignableFrom returns false for null, so the existing null check is covered by the new one. Doing the same check in both places keeps the mapping and the providers in agreement.

Tests should cover four cases. First, building mappings against a database without an Adu table succeeds, gives unchanged mapping XML, and registers no providers. Second, a non-IAduable class whose table has Adu entries gets no Adus component and no provider. Third, an IAduable class still gets both. Fourth, a class whose type cannot be resolved is skipped without an error.